On the personal cut pages, a signed-in user can change things that belong to someone else just by putting another user's ids in the request. Renaming or deleting a menu tab on the Home page, reordering clips through PcutUpdate (where the "last ids" list gets shifted), and renaming or otherwise changing a clip all act on whatever id is given. Each of these should affect only the caller's own tabs and clips. A request that fails to log in as the owner should also change nothing. Otherwise one user can rename, delete or reshuffle another user's page.

Right now UpdateIds in the cut BLL adds n to VerticalCut for every row whose Id is in the given list, with no check on the owner. When PcutUpdate runs with type=5, it uses lLastIDs and bLastIDs to shift the clips that follow the one being moved. If another user's clip id is in that list, that user's ordering changes too. The Home page's updatemenu and delemenu actions, and PcutUpdate's rename (type=2) and the type=3 action, probably look up rows by id alone in the same way. I still need to check each handler.

I'll fix this where the rows are selected, not with a separate ownership lookup before each call. UpdateIds takes the caller's uid and adds Uid=@p1 to its WHERE clause, so foreign ids in the list are skipped and the call does not fail. The menu and single-clip actions should also limit their update or delete to the current user's uid. Then a mismatched id does nothing. Every caller of UpdateIds has to pass the uid now, so I need to find all of them. A request whose password is wrong should not count as that user at all. It should act as an anonymous visitor and change nothing.

The tests should show that the owner's state is unchanged after someone else tries. In HomeTests, a second user tries to rename the owner's tab to "taken" and then delete it, and the owner's tabs are still "个人主页" and "sport". In the ordering test, the other user moves their own clip while listing the owner's clip "a" in lLastIDs, then tries to rename "b". After that, a browser with the owner's name and a wrong password tries type=3 on "b". "a" must keep VerticalCut 0, and the order must stay a, c, b.